The brand setup page under the phone params editor shows its content to any signed-in agent, even one without rights 81 or 82. An agent lacking those rights should see only "You are not allowed to see this page!", as other guarded pages show.

In the page's load, `PageRights.HasPageRights` is called with the literal numbers 81 and 82 in the places where the rights checks go. Those parameters are probably Booleans, so VB quietly turns each non-zero number into True. The page then acts as if the agent holds both rights, and the denial never fires. The fix is to pass the actual checks, `PageRights.HasRight(Me.vars.agent, 81)` and the same for 82, so each argument reflects what the agent really has. I am not changing how `HasPageRights` reads the two flags, and I should look for other pages that pass raw numbers the same way.

When the check fails, `ClearPageControls` hides the top-level controls. If this runs before the form exists, as it can when called from a control's Init, `Page.Form` is Nothing, so it should fall back to hiding the whole page. A test should sign in a non-super-admin agent twice, once without the rights and once with them. It should check that the no-rights text appears only in the first case and the page's real content only in the second, and that both requests still return status 200.